In the rolling stock tractive effort editor, the points grid keeps showing stale values after the curve for the selected row changes. This happens after editing it through the points popup, or when another row's curve is copied onto it. The grid should immediately reflect the updated data so users don't see or save outdated points.

Right now the cell handler calls PointsAndEquationPopups with the row's variable name, curve type and tractCharacList, and gets back a changed flag, but it ignores that flag. The copy handler rebuilds tractCharacList[ToIdx].speedPolyList from the source row and leaves it there. Neither one refreshes the tractive effort points grid, which was filled from the list for the row tracked in m_LastTractEffDgvRow. So when that row is the one edited or copied into, the grid goes stale.

The fix is to reload the grid with LoadTractEffPntsDgvFromList, and only when the affected row is m_LastTractEffDgvRow. In the popup path I also require changed to be true and the curve type to be Points, since an equation edit or a cancelled popup probably shouldn't touch the points grid. I'd rather not refresh the grid every time, because reloading for a different row would swap out what the user is looking at. A test should edit and copy into the currently displayed row and confirm the grid shows the new points. It should also copy into a row that isn't displayed and confirm the grid stays the same.